The range-mapping helper in the vehicle code names its intermediate values val1, val2 and val3. Anyone reading or tuning the speed and turn mapping has to work out what each one means. They should carry descriptive names, and the results must not change.

GetRangeMapper clamps value into rangeInput. It then divides the offset from rangeInput.x by the absolute input span, scales that fraction by the absolute output span, and adds rangeOutput.x. The locals val1, val2 and val3 say nothing about this, so the formula is hard to check at a glance. I'm renaming them to inputSpan, ratio and outputSpan so each name says what the value is. This is a pure rename. I'm keeping the same operations in the same order, so floating-point results stay bit-identical.

I'm deliberately not changing behavior here, even where it looks questionable. A zero-width input range divides by zero. Taking the absolute value of the output span means a descending output range does not map the way one might expect. Fixing those would change vehicle tuning, and it belongs in a separate, deliberate change. The locals are not visible outside the method, so no callers need to change. A test should pin down that a few representative inputs, including ones clamped at both ends, give the same outputs as before.